The print-type list is missing several documents: the notice for combined (multimodal) waybills, the self-delivery pickup note, the waybill and goods label printed at order entry, an A4 waybill, and a plain waybill. Printing code needs a way to identify these documents.

EnumPrintType currently ends with R2LReconsignmentNote. Before that it lists the registration centre's station form, ReportReceive, and the outsourcing note. Nothing in it identifies the extra documents we now need to print, so I am adding one member per document. A new enum member is the cheapest way to do this and matches how every other print type is named. I am placing the combined notice first and the self-delivery pickup note right after ReportReceive, so each sits with related entries. The waybill, label, A4 and plain waybill members go at the end, after a comma on R2LReconsignmentNote. Two of the new names are Chinese, like the comments, and C# accepts that.

Because none of the members have explicit values, putting a member at the top or in the middle moves the underlying integers of every member after it. I still need to check whether any code stores these values, compares them as numbers, or maps them to template files by index. If it does, those places need updating. Code that switches on this enum will also need cases for the new members. A test should confirm that each new member can be chosen and sent to the right print template, and that the existing types still resolve to the same templates.